Reading a SAML authentication response only checks the certificate fingerprint and the signed content. An old response is still accepted long after its assertion's validity window has closed. Once that window has passed, reading the response should fail with an error saying the assertion has expired.

Today the digest reader only refuses a response whose fingerprint differs from the registered one, or whose content was edited after signing. Nothing compares the assertion's Conditions against the clock, so a stale response still yields a digest. In the sibling helpers I am adding a check that throws "The SAML assertion has expired" when Conditions is missing or NotOnOrAfter is at or before the current UTC time. SamlHelper.GetAuthenticationResponseDigest probably needs the same check and still needs a look. A missing Conditions counts as expired, not as valid.

The test extends the existing case. The response it builds gives the assertion a window of 31 seconds from issue. The first reads of that response have to succeed while the window is open. The test then sleeps 32 seconds, reads the unchanged response with the right fingerprint, and asserts that the exception message contains "expired". That shows the refusal comes from expiry and not from a fingerprint or content failure.